The project does not build. In the message classes for StructureNodeDto and StructureTreeDto, every public field-number constant (IndexFieldNumber, ChildrenFieldNumber and the rest up to CreatedWithFieldNumber, plus NodesFieldNumber and RangeTriesFieldNumber) has an attribute that C# does not allow on fields. The compiler rejects each of these declarations. The wanted outcome is that the solution compiles again. The constants must keep their names and numeric values, and the serialization behaviour of these DTOs must not change, because other code and the wire format depend on those numbers.

Each public const field-number declaration in StructureNodeDto and StructureTreeDto has three attributes: DebuggerNonUserCodeAttribute, CompilerGeneratedAttribute and GeneratedCode("protoc", null). The problem is the first one. DebuggerNonUserCodeAttribute may only target classes, structs, constructors, methods and properties. A const is a field, so every one of these declarations produces an attribute-target error. With ten constants on StructureNodeDto and two on StructureTreeDto, the build fails in many places from this one cause.

The fix is to drop DebuggerNonUserCodeAttribute from the const declarations and leave everything else alone. CompilerGeneratedAttribute and GeneratedCode both accept any target, so they can stay on the constants. The constant values, from IndexFieldNumber = 1 through CreatedWithFieldNumber = 10, and NodesFieldNumber = 1 and RangeTriesFieldNumber = 2, do not change. Those numbers are the field tags, and changing them would break compatibility with data already serialized.

I also considered a blunter option: turning the constants into static readonly properties so the attribute would be legal. That changes their meaning. Consts are compile-time values and can appear in switch labels and other constant contexts, and some callers probably rely on that. Removing the invalid attribute is the smaller and more accurate fix. The debugger-stepping hint means nothing on a constant anyway, because nothing executes there to step over. The surrounding property accessors and methods in these classes are legal targets, so I leave whatever attributes they carry as they are. That includes the Clone methods that return new StructureNodeDto(this) and new StructureTreeDto(this), and the repeated-field getters that return children_, bets_ and nodes_.

One edge case concerns the _hasBits0 handling around the Owner field. I only touch the attribute line above OwnerFieldNumber, so the clear logic that does _hasBits0 &= ~1 stays exactly as it is. Presence tracking for that field is unaffected. I should also scan the rest of the file for any other const carrying the same attribute, since one left behind would keep the build red.

This is not the only thing breaking the build. In HistoryStatusExtentions, TaskToStatus takes a Task? parameter. Bare Task is probably ambiguous there because another type named Task is visible in that scope. Fully qualifying the parameter as System.Threading.Tasks.Task? resolves it without changing behaviour. The method still returns null both for no task and for a task that ran to completion, as its doc comment says. Other files in the same build probably need similar small corrections, and I need to check those too before I call the solution green.

For verification, the main check is that the whole solution compiles cleanly, with no attribute-target errors remaining on any field. Beyond that, a test should assert that each field-number constant keeps its current value. It should also round-trip a StructureNodeDto with children, bets and owner set, and a StructureTreeDto with nodes and range tries, through serialization and parsing, confirming the output is byte-identical and the parsed message equals the original. A small test of TaskToStatus should fix its null result for a null task and for a completed task, so the qualified signature is exercised.